Setting `iRate.daysUntilPrompt` or `iRate.usesUntilPrompt` does nothing on Android: the setters ignore the value, so the game's thresholds never take effect and the rating prompt appears on a fixed schedule. The Android prompt should honour the configured day and use thresholds.

Right now the `daysUntilPrompt` and `usesUntilPrompt` setters on `iRate` have empty bodies. The values the game sets at startup, probably in ApplicationView.Awake, are silently dropped. Other parts of `iRate` already forward to `iRateAndroid`: prompting, the should-prompt check and the launch flag. So the fix is to pass both values on the same way, assigning them to `iRateAndroid.daysUntilPrompt` and `iRateAndroid.usesUntilPrompt`. I still need to confirm those members exist and are settable. I'm not adding any threshold logic to `iRate` itself, because `iRateAndroid` holds the counters in PlayerPrefs and is where the comparison happens. I'll update the header comment so it lists thresholds among the forwarded items. I also need to check whether the iOS path should receive these values too.

Tests should start from empty PlayerPrefs and the configured thresholds, with each launch counting as one use. They should pin down several cases. Should-prompt must stay false after the first launch and become true after the second. After "Remind Me Later", it must stay false until both more uses and about a day have passed. After "Rate It Now" or "No, Thanks", it must never be true again. Only Rate should open the store URL, and only once.